Importing a ledger CSV for a bank account silently replaces any ledger already held for that account, even when the new export covers a different period. A ledger for January then disappears when February's is imported, and so does its tie-out. A new import should replace an existing ledger only when both account and period match, so ledgers for separate periods can sit side by side. The suggested start and end dates should reflect the chosen account's statement periods, not just its first statement. The audit entry should name the account clearly.

Today the ledger import dialog builds a scope tuple of account key, display label, start, end, reverse flag and actor. Once the CSV is read, it looks up `engagement.Ledgers` for any entry whose `AccountKey` equals the imported one, removes it, and adds the new ledger. The period plays no part in that lookup. Each account can therefore hold only one ledger, and a tie-out for a later month wipes the earlier one. The audit record keeps the old file name, but the ledger data itself is gone from the engagement. That is the real defect. The other problems are smaller: the date prefill reads only `group.First().Metadata.Period`, and the audit record passes `scope.Label` where the account is meant.

The fix I want is to treat account plus period as the identity of a ledger. The replacement lookup should match on both: same account, and the same period as the scope the user confirmed. An import for a new period is simply added. I'm pulling the dialog's state (picker, date inputs, reverse box, actor, chosen scope, token) into a small object. That object can own the prefill, the validation, the background read and the matching predicate, instead of leaving them as closures over locals in an already long method. The match rule then sits next to the scope it compares against. The tuple's dates become `From` and `To` so the audit text reads naturally. The record now passes `scope.Account`. I still need to confirm that the new scope's `Account` field carries the readable account name the old `Label` did, not the raw key.

I considered keeping the closures and only changing the `AccountKey` comparison inline. But the prefill also changes to consider the whole group's statement periods, and the read lambda captures five scope fields. Both are easier to follow as members of one object. I'm doing the same to the "Follow a transfer" flow for consistency: filter, picker, visible list, selection, matches, options and candidate move onto a state object, with named handlers for filtering and for each confirm step.

That refactor must not change behaviour. An empty filter still lists every withdrawal. Matches are still by displayed amount, account, typed date or description, case-insensitively. The list stays capped at 100, and the first visible row is preselected, or nothing when empty. The withdrawal validator re-reads the picker on confirm and still says "Choose a withdrawal first." when nothing is chosen. The candidate validator never rejects.

Edge cases for the ledger work need care. Validation must still require exact yyyy-MM-dd dates. It should still allow a one-day range, reject a start after the end with "Enter a valid ledger date range.", and require a name. If the editor is dismissed, the chosen scope stays null and nothing is read. The prefill must still overwrite typed dates when the account changes. It must leave the fields alone when no period is known. For ledgers already saved with overlapping but unequal periods, the exact-match rule adds rather than replaces. Whether downstream tie-out views cope with several ledgers per account still needs a look. The cancellation token has to be the operation's token, both for `Task.Run` and inside the read.

Tests should pin these down. Importing two ledgers for one account with different periods keeps both. Re-importing the same account and period replaces the first and records the old file name as the previous value. The audit detail shows the From and To dates. The prefill follows the selected group. For the transfer dialog, a check that filtering, the 100 cap and the preselection behave as before would guard the refactor.